The map-focus code in the tavern screen has a private helper with a misspelled name, "foucs", which is called from the chief and buddy popup handlers. This makes it hard to search for and read. Separately, the emo-bubble placement looks up the target's RectTransform a second time when one is already at hand. I want both cleaned up, with no change to behaviour.

Right now the chief and buddy handlers destroy their emo and arrow objects, show the SmokePanel, and call foucs(...) on the character's GameObject. Then they instantiate the popup in OnComplete. The helper just gets the target's RectTransform and returns MapScroll.Focus(targetRT, false). The name is a plain typo. I'll rename it to focus and update both call sites. It's a private method on this class, so those two calls are probably the only references, but a project-wide search should confirm that before I finish. Nothing else about the handlers changes.

Further down, where emoGO is instantiated into the ScrollRect content and positioned, the code declares emoGORT by calling target.GetComponent<RectTransform>() again. That name is misleading: it is the target's transform, not the emo's. The method already has targetRT for that same component, so I'll use targetRT directly. The emo still sits at the target's local position, raised by half the target's rect height. No test is really needed for a rename, but a quick manual check should confirm two things: focusing on the chief and the buddy still scrolls and then opens the popup, and the dot bubble still appears in the same spot above the target.